The OneDrive client misbehaves in several places. After a refused sign-in, HasAccessToken can still report true. Asking for the root folder's metadata returns null instead of the folder. Creating a folder from a path that ends in a slash sends an empty name. Uploaded files do not hold exactly the bytes given. A failed upload is silently ignored, so the caller believes the file was saved. I want a refused sign-in to read as not signed in, the root folder to resolve with no parent, the right folder name sent, uploads stored byte for byte, and upload failures reported to the caller.

HasAccessToken compares AccessToken with the empty string the constructor sets. The token exchange sets IgnoreResponseStatusCode, so an error reply still reaches the deserializer. If Data comes back null, reading access_token throws, the catch swallows it, and the old value stays. If Data is present but access_token is null, though, AccessToken becomes null, and null is not equal to "", so HasAccessToken reports true. Checking string.IsNullOrEmpty treats both the initial empty value and the null as "no token". I will update the comments next to the exchange to match. The same comparison probably exists in the other provider classes, and I want them consistent, so those need the same fix.

The metadata lookup copies responseContent.parentReference.id into folder.parentId. The root item has no parentReference, so this throws, and the surrounding catch turns the whole call into a null return. A null-conditional access lets the root resolve with a null parentId and leaves the other items unchanged. Callers that walk up through parentId should be checked, but a null parent at the root is the honest answer.

CreateFolder already computes foldername from the split path but builds the request body from s[s.Length - 1]. For a path with a trailing slash that segment is empty. Passing foldername makes the body agree with the name the method has already worked out.

For downloads, Execute<OneDriveFolderFile> asks RestSharp to deserialize the file content as JSON, even though only RawBytes is used. The untyped Execute returns the same raw bytes without a pointless parse attempt on a body that is not JSON. For uploads, AddFile produces a multipart form. The content endpoint stores the request body as it arrives, so the multipart boundaries and headers would become part of the stored file. Sending the content's bytes as the raw request body with text/plain fixes that. content.ToArray() implies a MemoryStream, which I should confirm at the call sites. Building the body stays outside the try. The catch currently swallows everything, so a failed upload looks like success. Rethrowing makes the caller find out, and the other providers' upload methods should rethrow the same way. Anything calling UploadFile now has to be ready for an exception.

Tests should pin these down:
- A token reply with no access_token leaves HasAccessToken false.
- Root metadata yields a folder with its id and a null parentId.
- Creating "a/b/" sends the name "b".
- A download returns the exact response bytes.
- An upload's request body equals the input bytes with no multipart framing.
- A client error during upload surfaces to the caller.